A comment in the test file about typing waiting for the ROM to read the keyboard after a reset sits above the wrong test, the one about interface choice and the SAA. It belongs above the remote keyboard test. As placed, it misleads anyone reading either test.

Right now the comment saying typing waits for the ROM to read the keyboard after a reset, and then goes a key at a time, sits directly above the Fact for InterfaceChoiceSwitchesTheOthersOffAndSaaIsRefusedWhereItsPortsCollide. That test is about choosing an interface and refusing the SAA where its ports collide. It has nothing to do with typing, so the comment is probably left over from reordering or inserting tests. The test it actually describes is RemoteKeyboardTypesExtendedModeAndEnterAKeyAtATime, further down the file.

The fix is only to move the comment, unchanged, so it sits just above that test's Fact attribute, matching how other comments in the file seem to be placed. I won't reword it or change any test logic. No behaviour changes and no new test is needed. It's just worth checking the file still builds and the same tests run.